The world save tests do not cover damaged save files. Two cases matter to players. A world file cut off mid-save, left empty, must not be touched just because the Host screen lists the worlds. It should not be rewritten, filled or deleted, so whatever is left of it stays recoverable. A character save whose main file no longer matches its checksum should come back from the autosave backup, with the player where they stood, not fresh at the spawn. Both cases should be pinned by tests in the world save suite.

The suite already checks that bins and fireplaces survive quitting to the menu and resuming. I want two more scene tests that damage a file on disk between quitting and resuming. For the world, I quit to the menu and find the single `*.save` under `SaveLoadManager.worldsPath`, searching subfolders too. I truncate it to empty text, open ButtonStartGame and then ButtonHost, and wait. Then I assert the file's length is still 0. Checking the length, and not just that the screen didn't throw, catches any listing code that "repairs" or rewrites an unreadable file.

The character case is harder because the backup `_b#0` is written by the autosave every 600 s. Waiting that out at 1/30 s per frame is far too slow. So I set `Time.frameLength` to 1/3 s, which makes 1800 frames cover 600 s, and wait 1850 frames. I restore 1/30 in a finally so a failure doesn't leak into other tests. Before that I walk forward for a while so the saved position differs from the spawn. The backup write may finish off the main thread. I probably need to spin, up to 5 seconds, until a `*_b#0.md5` file appears in `charactersPath`, instead of assuming it is already there.

After quitting, I damage the main character file by appending one byte. I pick it as the file whose name has no dot and no `_b#`, so the `.md5` files and the backup are left alone. The appended byte breaks the md5 match without making the file obviously empty. Then I resume through Creategame and assert that the player's position is within 0.1 of where they stood. If the game fell back to a fresh character, they would be at the spawn and the test would fail.